Orders placed on non-crypto accounts are only refused when the symbol's quoting currency sorts after the account currency, so mismatched currencies that sort earlier slip through. Any non-crypto order whose quoting currency differs from the account currency should be rejected, giving consistent currency validation.

In PlaceOrder, a non-CryptoAccount order is rejected with "Account currency is currently incompatible." only when QuotingCurrency.CompareTo(AccountCurrency) returns exactly 1. That is an ordering test, not an equality test. A quoting currency that compares as less than the account currency passes and the order goes through, even though it is just as incompatible. Also, CompareTo only promises a positive, negative or zero result, so checking for the literal value 1 is fragile. What matters is whether the two currencies are the same. So I'm changing the test to reject whenever CompareTo is not zero, and updating the comment to say "differs from". Crypto accounts still skip the check.

An equality call would read more clearly. Keeping CompareTo with a zero check stays consistent with whatever comparison semantics the currency type already has, such as case handling, which I'd still want to confirm. Tests should cover both orderings of mismatched currencies being rejected, equal currencies being accepted, and crypto accounts bypassing the check.